The git service tests overlap with other parts of the suite, which cost time to maintain. The status-on-a-fresh-repo test and the folder-outside-any-repository test check things that are probably already exercised where the program actually uses git status. The wider test suite is being trimmed toward tests that go through the real program paths. Keep only the git test that covers something not checked elsewhere: counting commits ahead of origin in a clone.

Right now GetStatusAsync has three direct tests. One builds a repo with a single commit plus staged, unstaged and untracked files, then checks the branch name, the detached-head flag, the three change flags, that there is no upstream, and the one recent commit subject. One clones an origin, commits once, and checks one commit ahead, none behind and a clean tree. The last checks that a plain folder returns null status and that IsRepositoryAsync is false. Each test runs real git in a temporary directory, so they are slow, and the first and last repeat basics that the rest of the suite probably already covers through project and session flows. I still need to confirm that before deleting them.

I am keeping the clone-ahead test. It is the only one that needs an origin and a remote-tracking branch. It pins the CommitsAhead and CommitsBehind counts and IsDirty, which another test is unlikely to hit by chance. The Git helper and the Dispose cleanup of _dir stay, because that test still uses both.

The same reasoning applies to the other trims in this round. The container-resolves-everything test goes. The overlay check moves to going through the CliBridge instead of casting to IGlobalOverlayControl. The regression analyzer tests run on the registered stores instead of in-memory ones. After deleting the two git tests, I will check that no helper in this class has become unused and that the remaining test still passes on its own.